The editor view's buttons have ordinal names such as ThirdButton, FifthButton and ThirtySixthButton. These say nothing about what each button does, so the code-behind that swaps their icon templates is hard to read and easy to get wrong. The buttons should have names that describe their role, such as discard, save-as, delete and histogram. Behaviour should stay exactly the same.

In this file, the template-switching code reacts to viewModel.ChangesWereMade. When no changes were made, it gives ThirdButton and ThirtyFourthButton the "Undo" template and gives FifthButton and ThirtySixthButton "UndoRed". ApplyDefaultContentTemplates sets them back to "RedoRed" and "Redo". The event wiring in another part of EditorView hooks ThirdButton to Discard_OnMouseEnter and FifthButton to Save_OnMouseEnter. That tells me ThirdButton is the discard button and FifthButton is save-image-as. The thirty-something names look like the second copies of the same buttons, given the pairs used elsewhere (FourthButton and ThirtyFifthButton for delete, SixthButton and ThirtySeventhButton for histogram). So I rename them DiscardButton/DiscardSecondButton and SaveImageAsButton/SaveImageAsSecondButton. I keep the "Second" suffix so the paired layouts stay recognisable.

I only rename. The resource keys, the condition on ChangesWereMade and which template goes to which button all stay as they are. Because these are generated fields, the x:Name in the XAML has to change together with every code-behind reference. That includes the mouse-enter/leave handlers, the histogram and effects-history code, and the HookLayoutEvents wiring. Any name I miss either fails to compile or, in a binding or style lookup by name, fails silently. So I still need to search the XAML for string references such as ElementName. A test should check that hover and the no-changes state still put the same templates on both copies of each button.